Two failures in the ABBYY OCR wrapper need fixing. If a settings file names a text language that this build has no mapping for, recognition throws instead of running in English, which is what the code already does for the dictionary language. Disposing an instance twice releases the shared engine twice, which can break other live instances from the same factory. The first should recognize in English and the second should be harmless.

When the code builds the text language from the recognizer parameters, it sets InternalName by indexing TextLanguageDict directly with Settings.TextLanguage. An enum value with no entry, for example one read from a settings file that expects a newer enum, therefore throws KeyNotFoundException. The class comment already promises an English fallback for missing languages, and the dictionary language id follows that promise, so I will use TryGetValue and fall back to "English". I will also widen the comment so it covers the text language name. Disposal has a separate problem. Dispose(bool) calls _factory.ReleaseEngine() unconditionally. The public Dispose suppresses finalization, but nothing stops a caller from calling it twice, and the factory probably counts its engine references.

Each extra release could take a reference that belongs to another instance. I will make _engine the ownership marker: release only when it is non-null, then set it to null. With that, a constructor that failed before obtaining the engine also releases nothing. Reset releases the engine and calls Init, so it must clear _engine as well. That keeps the marker correct if Init throws. I should check that Init always assigns _engine on success. Tests should cover two cases. An unmapped enum value must still process a page and produce the expected English text. Disposing one instance twice must leave a second instance from the same factory able to process.